In the code that resolves a faction's allowed pollution range, the preset-or-full-range fallback is spelled out as a long if/else block. It should be written compactly while keeping the same behaviour: use the preset range if there is one, otherwise the full 0–1 range, matching the dialog.

Right now, when CachedFactionPollution has no entry for faction.def, the code asks FactionBiomePresetLoader.GetAllowedPollutionRange for a nullable range. It checks HasValue and takes Value if present. Otherwise it assigns new FloatRange(0f, 1f), because the failed TryGetValue has left allowedPollution at 0–0. The branching is noise for a simple "value or default". The null-coalescing operator expresses the same thing in one assignment. I keep the comment about the 0–0 trap and note that this matches the dialog's full span.

Behaviour must not change. A cached value still wins. A preset range is used as is, even a narrow or zero-width one. Only a null preset falls back to 0–1. The biome lookup that follows stays as it is. A test should pin down all three cases: the cached range is returned, a preset range is passed through, and a null preset yields 0–1 rather than 0–0.